The ErrorCode lookup methods each store the matched element's "text" attribute in a temporary local just to return it on the next line. This adds noise to three near-identical methods. I want them tidied to return the value directly, with behavior unchanged.

Each of the three lookup methods in ErrorCode loops over XML elements and compares the "Id" attribute with the argument. Two compare against i.ToString() and one compares against i directly. On a match the method reads the "text" attribute into a local string t and returns it immediately. If no element matches, the fallbacks differ: the first method returns "-2" and the other two return string.Empty. The local t is never used for anything else, so it is only noise, repeated three times.

I will return xe.GetAttribute("text") directly in each match branch and leave everything else alone. That includes the Id comparisons and the "-2" and string.Empty fallbacks, because callers probably rely on those sentinels. I am not merging the methods into one shared helper. Their comparison inputs and fallbacks differ, and that would be a larger change than this cleanup calls for. This is a pure refactor with no change in behavior, so the existing tests should still pass. A test should confirm two things: a matching Id returns its text attribute, and a missing Id still returns the original fallback for each method.